In the error path that reports modules missing from the EASYBus system, the variable holding each module's type name is called `ssadr`. The name is unclear and does not match what it holds. It should be renamed to say that it is the module type, so the reporting loop is easier to read and maintain. The message shown to users must not change.

When the device read fails, this block loads the "EASYBusSystemInkonsistentModuleNichtGefunden" label from HauptMenü.XML into strMessageText. For each missing ID it calls EASYBUSFunctions.Functions.GetType with an out string. If the return value is zero or more, that string and a space are appended. Then the ID, formatted by GetIDNumberAsString, is appended, followed by a line break. The out variable is named `ssadr`, which reads like an address and hides the fact that it holds the module's type name. I'm renaming it to `strModuleTyp`, which follows the str prefix already used by strMessageText.

This is a pure rename of a local variable. It is declared in this block and used only in the GetType call and the append, so nothing outside needs to change. Logic, condition and output stay identical. A test would only need to confirm that the missing-module message text is unchanged, both with and without a type prefix.